The presence report lists wrong people and misses existing report rows. When a badge matches no employee, the row is still filed under whichever employee was found before it, instead of being left out. The lookup of existing rows by date also depends on how the marking date happens to be written, so matching rows can go unfound. Both problems make the report unreliable.

In the loop over badge readings, I set CrachaCadastrado and call BuscaFuncionario, then check CodigoFuncionario against the eight-digit bounds from txtCodigoIni and txtCodigoFim. If BuscaFuncionario matches nothing, CodigoFuncionario still holds the previous employee's code. An unknown badge then passes the range test and is booked to that person. I'll clear CodigoFuncionario to an empty string before the call. Both bounds are always eight-digit strings from Format, so an empty code fails the ">=" lower bound and the row is skipped. I'll update the comment to say so. A test should run an unmatched badge right after a matched one and confirm that no row is created for it.

In the RELATORIO_PRESENCA lookup, DATA is compared with DataMarcacao as raw text, so the match depends on how that value was built. I'll normalize it with Format(CDate(DataMarcacao), "dd/MM/yyyy"), which is probably the form the table stores. This still needs checking against the insert code, because other tables in the project use MM/dd/yyyy. CDate will throw if DataMarcacao is not a valid date, so I should confirm its callers always pass one.